In the carrier picker, the local that saves GUI.enabled around each card's button has a generic name that probably clashes, or is about to clash, with another saved-enabled flag in the same method. It needs a card-specific name so both can coexist and the picker keeps building, with its behaviour unchanged.

For each carrier card, the code saves GUI.enabled in `priorEnabled` and sets GUI.enabled to `available[index]`. It then draws an invisible `GUI.Button` over the card, which calls `Select(kind)` and focuses "carrier" + index. Afterwards it restores the saved value, so the preview and labels draw under the prior state. That logic is sound. What is wrong is the name. C# will not let a nested local reuse a name declared in an enclosing scope of the same method. The surrounding page code probably now keeps its own "priorEnabled", and the compiler would reject that with CS0136.

I rename only the inner local to `priorCard`. That is the smallest change, and the outer name can stay as it is. Pulling the card into a helper method would also avoid the clash, but it would mean passing a lot of layout state for no gain. The save and the restore must both use the new name. A test should pin down two things. First, clicking an unavailable card does not select it. Second, GUI.enabled is back to its earlier value after the card loop, so later controls still respond.